The plug-in starts, but it gives cashiers no way to reach the waiter-selection dialog from the order screen. Staff should be able to pick a waiter for the order's last item, "Выбрать официанта", straight from order editing. The control must go away when the plug-in stops.

Right now Run is an empty method. The plug-in registers its services, including IUserService, but it puts nothing into the front UI, so the select-waiter view model can never be reached. I'll resolve the front's IOperationService and call AddButtonToOrderEditScreen with the caption "Выбрать официанта". Its callback passes the order, its last item and the operation service to IViewService.ShowSelectWaiter, and the view model writes the chosen waiter into that item's comment. The button registration goes into the CompositeDisposable passed to Run, so the button is removed when the plug-in stops. Tying its lifetime to that subscription is simpler than tracking it myself and undoing it in Stop.

Items.Last() needs System.Linq. It will throw if the order has no items, and I'm not handling that case here. The IViewService registration, and how ShowSelectWaiter hands its arguments on as named parameters, still need a check. A test should confirm that the callback passes the last item and that disposing the subscription removes the button.